The OAL internal source files carry `using` directives for namespaces they no longer use, or that no longer resolve, such as RenditionFactory, ImageEnhancement, DataAccessLayer and Messaging. These hide the real dependencies and get in the way of building and refactoring. Each file should import only what it actually uses.

This file opens with imports for DORLERIA.FortisBlue.Server.ResourceStrings, DataAccessLayer, RenditionFactory, ImageEnhancement, Common.OALProxyRenamed and DORLERIA.Messaging. They are probably leftovers from code that has since moved out of the OAL layer, and nothing in the file body seems to need them. I am removing exactly those six and leaving System.*, DataContracts, ResourceMgr, ExcelLibrary.SpreadSheet, Util and XmlSerialization in place, because those still look referenced. I could add an alias or a stub namespace to keep the old directives compiling, but that would only keep the false dependency alive.

The risk is an extension method or a type resolved through one of these namespaces without appearing in the name at the call site. I need to check for that. The same cleanup runs across the other Internal files. In one of them, dropping imports goes together with call changes: GetTablenameList gains a third argument and GetDocumentAnnotations takes Guid.Empty, so those signatures need checking too. The test is that the project builds cleanly and behaves as it did before.